The IP search screen's view model refers to the IP search type's "no selection" value as Undefined and pulls the type from the shared view-model Model namespace. Shared navigation and view infrastructure is also moving out of the EvleBex app into the common view-model library. The screen should match the new home and naming and still restore earlier input correctly.

Today the view model restores a saved IP search in two places: when it is set up, and in the method that copies a stored search into the view. Both check that the address is non-empty and that IpSearchType is not IPSearchType.Undefined. The type comes in through Selnevel.IJ.Common.ViewModel.Model. As the shared pieces move into Common.ViewModel, that import goes away and the "nothing chosen" member is now called Empty. This matches enums like NavigateState, where Empty is the zero default. The type probably resolves through one of the Properties namespaces still imported, but I need to confirm where it now lives. I am renaming the comparison and dropping the import, not keeping an alias, so only one sentinel name exists.

The logic stays the same. If msIPSearch is null, the address check at setup short-circuits before the type comparison, so nothing is restored there, but the copy method reads msIPSearch.IpSearchType before its check. Other files that used the old Model namespace need the same import cleanup. A test should check that a stored search is restored only when it has an address and a type other than Empty.